The plotting class can draw bars, but it cannot draw scatter points. When several data files are shown on one chart, their points need to look different, so each file should get its own marker: dot, square, diamond, triangle or cross. A single-series caller should get a plain dot. Each call should also return the pixel position where the point landed, so callers can relate what is drawn back to the data. It should also feed the per-pixel point counts that the plot already keeps.

The plot class keeps its layout in fields. setPlotInfo computes actual_px and actual_py from gx, gy and gheight. setPlotAxisInfo supplies x_axis_max_value and y_axis_max_value. plotBar2 scales a value to pixels with actual_px plus value times pwidth over x_axis_max_value, and the y axis works the same way but subtracts from actual_py. The class has no way to place a single data point. Any scatter view that compares files has no marker that tells one file from another. I will reuse that same mapping so points line up with bars and the grid. Both setup calls must run first, or the scale is meaningless.

I am adding a general method that takes a file index, and a thin wrapper that passes index 0. Single-series callers keep a simple call and get the dot. The marker is chosen by the index modulo 5: 1 is a square, 2 a diamond, 3 a triangle, 4 a cross drawn with two pen lines, and everything else falls to the filled ellipse. So a sixth file reuses the dot, and a negative index also lands on the dot. The string shape parameter keeps the signature in line with plotBar2, but the marker itself comes from the index. The dot and square are centred and span size, while the diamond, triangle and cross reach size in each direction, so those three come out larger.

arrPoints is indexed relative to gx and gy. I only increment it when the pixel is inside gwidth by gheight, so out-of-range values still draw, clipped by the Graphics object, and do not throw. The return value is "x,y" in absolute pixels. A test should pin down the returned string for a known axis setup, the arrPoints increment for an in-range point, and the absence of an exception for an out-of-range point.